When camera or overhead-camera settings are registered or changed, the reducer is supposed to reset the PTZ info only for cameras whose IPv4 address changed or that are new. Today that never happens: after the update, a camera whose address was edited, or a newly added one, keeps stale or missing PTZ data instead of getting an empty PTZ entry. The wanted outcome is that each camera's PTZ info is compared against its state from before the update, so changed or new cameras get a fresh empty PTZ entry and unchanged ones keep theirs.

In both the ordinary camera branch and the overhead camera branch, the reducer replaces `current.Cameras` (or `current.OverheadCameras`) with a deep-copied, merged list. Later it loops over that same list to build `ptzInfos`. For each `cam` it looks up `matchingCamera` by Id and checks whether it is null or whether `CameraConnectionInformation?.Address?.V4` differs. The lookup runs against `current.Cameras`, which by then is the new list. So every camera finds itself, the V4 addresses are always equal, and the "new or changed" branch that calls `CreateEmptyPtzForCamera` is never taken. The comparison is meant to be between old and new state, but the old state has already been overwritten.

The fix is to keep a reference to the list before reassignment, as `previousCameras` and `previousOverheadCameras`, and look up `matchingCamera` there. Holding the old reference is enough because the assignment puts in a new list from `CopyUtils.DeepCopy` rather than changing the old one in place. I still need to check that `UpdateCameraWhenRegisteringOrChanging` does not change the old camera objects, because that would defeat the comparison. I should also look at how the snapshot restore between the assignment and the loop writes its values, and whether it touches the old objects. I prefer this to comparing against the incoming `cameraList`, since the incoming data is the new state and would have the same blind spot. If `current.Cameras` could be null before the update, `previousCameras.FirstOrDefault` would throw, so I need to confirm the model always sets it up.

Tests should cover both branches. An unchanged camera keeps its non-empty PTZ. A camera whose V4 address changed gets an empty PTZ. A camera Id absent from the previous list gets an empty PTZ. A camera whose address is null both before and after counts as unchanged.